The `P_table` prefix alias resolves to the category prefix "P_". It should resolve to the base-table prefix "T_". As things stand, any code that builds a base-table name through this alias gets the wrong prefix and can end up looking up or creating the wrong object.

The nested `Prefisso` class defines three real prefixes, `P_`, `T_` and `BUS_`, then groups many alias fields by which prefix they point to. `P_table` currently sits in the `P_` group next to `Categoria` and `PCategorie`. By its name and use it is a table-related alias, so it belongs with `TabBase`, `Tabella`, `sTB` and `tabelle`, which share `T_`. Because the aliases are static readonly references to the shared instances, moving `P_table` into the `T_` declaration is enough. Its `ToString` will then return "T_". No new instance or special case is needed.

`GetPrefissoCategoria` and `GetPrefissoTabellaBase` do not change. I still need to check every caller of `Prefisso.P_table`, since some may have relied on "P_" or worked around it. A test should check that `P_table` is the same instance as `T_`, that its string is "T_", and that `Categoria` and the other `P_` aliases still give "P_".